In the handling code, the local holding the pending change for a vehicle's archive is called `a`, the same name as the lambda parameter used to find it. The two are easy to confuse when reading. I want a clearer, descriptive name here, with behaviour unchanged.

For each group, the code looks through `Instalador.RevisarCambios()` for an entry whose `Ruta` matches the group's first `Ruta`, ignoring case. It stores the result in `a`, and the predicate's parameter is also `a`. If an entry is found, it calls `Reaplicar` with it. Otherwise it builds a `Mod` holding only this vehicle's pieces and calls `Instalar`. Because the outer local and the lambda parameter share a name, a reader has to work out which `a` each use means. Depending on the language version, this shadowing may also draw a compiler complaint.

I rename the local to `cambiado`, because it holds the archive that has other changes, and I keep the lambda parameter as it is. Renaming the parameter would also work, but giving the stored result a meaningful name reads better, and it matches the renames for clarity made in the other files. The lookup, the comparison, the comment and the `Instalar` fallback stay the same. A test should check both paths: `Reaplicar` is called when a matching pending change exists, and `Instalar` is called otherwise.